Several invoice behaviours are wrong. The discount total counts each line's discount once per piece, but the line form already enters the discount for the whole line, so 3 pieces with a 200 discount show 600. Importing invoice lines from a spreadsheet fails, or reads the wrong columns. The sheet's per-piece discount is then taken as the discount for the whole line. After choosing cash, switching to cash-and-credit leaves the cash amount locked. Switching to credit keeps the old cash amount. The totals, import and payment split should be correct, and tests should cover them.

The line form stores Price_Dis as the discount of the whole line. SQL_SUM_Calculate is inconsistent with that. SUM_AfterDis subtracts Price_Dis once per line, which matches. SUM_Dis multiplies it by Num_Factor, which does not. For the existing two-line test case (3 x 1000 with 200 off, plus 2 x 500), the after-discount total of 3800 is right, but SUM_Dis would report 600. I'll make SUM_Dis a plain sum of ISNULL(Price_Dis, 0) and rewrite the summary comment to say that Price_Dis covers the whole line. I keep the line's meaning and change the aggregate, not the other way round. The line form and SUM_AfterDis already agree on it.

The spreadsheet path works the other way. In SQL_From_Excel, column F5 is a per-piece discount: the tax and SUM_Price expressions use F2*(F4-F5). Yet F5 is copied straight into Price_Dis. So once an import lands, its lines would be totalled as if the whole line had only one piece's discount. The import should store F2*F5 as Price_Dis, and the doc comment should say so. The import also never gets that far. The invoice form's Excel handler renames the first two DataTable columns to Barcode and Num_Faktor, which looks copied from the receipt import. SQL_From_Excel reads F1 to F7, so those renames break it. I'll drop the renames and rely on Import_File's default F-names, with a comment saying so. The receipt form's import, keyed by barcode and quantity, probably still wants its own naming, and I'm leaving it alone.

On PaymentType_SelectedIndexChanged, the cash branch locks SUM_Naghd to the total, probably by disabling it. Nothing re-enables it, so going from cash to cash-and-credit leaves an amount the user cannot type. I'll set Enabled to True before the Select, so each branch starts from a clean state. The credit branch hides SUM_Naghd but keeps its value, so a stale cash figure would be saved alongside a credit invoice. It should be reset to 0.

Spreadsheet import needs a real file in a test. Rather than ship fixture workbooks, I'll build a minimal .xlsx in the test folder. It has five zip parts, uses inline strings for text cells and plain values for numbers, and each test gets a fresh name. Then I have to answer the open-file dialog. CommonDialog shows a non-public nested DialogForm, so the generic On_Dialog(Of T) cannot name it. I'll add an On_Dialog overload that takes a Type and route the generic one through it. The handler reaches the owner FileDialog by reflection, sets the file name combo and clicks open. That leans on WinForms internals, so if a framework update renames those fields, this helper is where it will break.

The tests should pin down the following. SUM_Dis should equal the line discount sum, 200 in the existing case. After a save, the staging table should be empty and a new form should offer serial 2. Editing a saved invoice should work: changing product 2's line to 4 pieces with a 5% other tax gives an other-tax amount of 100, deleting product 1's line, and saving should leave one invoice with one line and SUM_End of 2300. For the invoice type rules, I'll check the item counts of Olgo and PaymentType with and without a buyer. I'll also check that the customer picker fills the name and national code, and that a legal person requires an economic number. An air ticket should require ParvazType, and a foreign flight a passport.

For payments, the tests should check each step. Cash should lock SUM_Naghd at 11000. Cash-and-credit with 4000 cash should leave 6000 credit before taxes and update the staging lines' cash columns. Credit should hide the cash field and save with no cash. For imports, the receipt sheet should skip an unknown barcode and keep 5 pieces. The invoice sheet should give a discount of 300 and totals of 3700, 370 and 4070.